Clean up naming in the PU-6 form view model. The private constant for the threshold that picks the deletion strategy has "Algoritm" misspelled. The list returned when collecting the ticked forms has a vague name, `pu6`. Both make the code harder to read and search. Fix the spelling and give the list a name that says what it holds. Behaviour must not change.

The view model has a private constant, `LimitCountForAlgoritmDeletingPU6Forms`, with the value 5. The deletion code compares the number of selected ids against it with a strict less-than. Below the limit, each id is handled one at a time in a loop. Otherwise, per the comment, rows are deleted in the database only and the grid is rebuilt by Filter. The misspelling means anyone searching for "Algorithm" misses the constant. In `GetCheckedPU6Forms`, the local list is called `pu6`. That reads like a single form and clashes with the `pu6Id`/`pu6Ids` naming nearby. `checkedForms` says what is actually collected: the entries of `PU6Forms` whose `IsCheck` is set.

This is purely a rename. The value 5, the `<` comparison and the order and contents of the returned list all stay the same. The constant is private and the list is a local, so the only uses to update are probably within this class. The one comparison site should be the only reference, but I'll still search the project for the old spelling before building. There is no new behaviour for a test to pin down. A successful build, plus any existing tests around deleting PU-6 forms still passing, is the check.